The blogs configuration sheet no longer compiles against the newer Windows Forms. "WebBrowser" is now ambiguous between our Gardatra.Net type and the framework's own control. Its designer code also uses an old resource manager. It should build and load its resources as before.

The sheet imports both System.Windows.Forms and Gardatra.Net. Newer framework versions ship their own WebBrowser control in System.Windows.Forms, so any bare use of WebBrowser in this file probably resolves ambiguously and breaks the build. I could fully qualify every use, but one using alias pointing WebBrowser at Gardatra.Net.WebBrowser keeps the call sites untouched. The same pattern fixes the other files that import both namespaces, so I'll apply the alias there too.

In InitializeComponent I'll switch the plain System.Resources.ResourceManager to System.ComponentModel.ComponentResourceManager. That is what the current designer generates, and it keeps the designer from fighting the file. It derives from ResourceManager, so the existing GetString and GetObject calls should behave the same. The check is that the project compiles and that the sheet still shows its localized text and layout.